The hotkey handler in WndProc and the PowerPoint presentation-close check use throwaway locals (wParam, id, i, j) that only hold a value read once. This clutters the code. Tidy these spots so the checks read directly, with no change in behavior.

In the WM_HOTKEY branch, WndProc copies m.WParam into a local, converts it to an int called id, and switches on id. The code that runs when a presentation closes does the same thing twice. It stores oPptApp.Presentations.Count in i before testing i <= 1 together with AutoCheckPPT. Then it stores the length of the GetProcessesByName("POWERPNT.EXE") result in j before testing j == 0. Nothing else reads any of these locals, so I can put each expression straight into the switch or condition.

Evaluation order in the close handler is the thing to watch. The count is read before AutoCheckPPT today, and it still is with the expression inlined, so any COM exception still lands in the same try block. The checks themselves (<= 1, == 0) and the hotkey case 100 path calling ExitFullScreen stay exactly as they are. This is a pure refactor with no new behavior to test. A quick check that hotkey 100 still exits full screen, and that closing the last presentation still creates a new ApplicationClass, is enough.